After a warehouse address import run finishes, whether it succeeds or fails, the execute button stays disabled. The user cannot start another run without closing and reopening the form. The button should be usable again once a run has ended.

When the run completes, the handler sets InAction to false and relabels BtnCancel to "Изход". It does the same in the catch block just after the success path and in the generic Exception catch, which also shows the error message box. None of these paths touches BtnP1_Exec, so it stays in whatever state it was in during the run. Probably it is disabled when the import starts. I'll restore BtnP1_Exec.Enabled = true right beside each place that already resets InAction and the cancel text, so the two UI states stay in step.

A single finally block would be tidier, but the CheckPrerequiresException catch handles things differently, and the other paths reset state one by one. Mirroring that layout avoids changing how the prerequisite path behaves. That path still needs a look for whether it should re-enable the button too. On the auto-close success path, enabling the button right before the form closes does no harm. A test should check that after a successful run and after a failed run, the button is enabled, InAction is false and the cancel button reads "Изход".